Working with async values (an IAsyncValue) means stepping out to raw observables for common composition. Today you can't chain a value into a follow-up observable, combine two values once both are known, or choose the scheduler a value starts on or is delivered on, without dropping back to IObservable and losing the async-value type. These operators should be available directly on async values and return async values, so composed code keeps the single-value type throughout.

The extension class already wraps Rx operators for async values. Select runs Observable.Select and converts back with AsAsyncValue, and SelectUnit works the same way. Anything beyond projection forces callers to work on IObservable and then convert back, or to keep an IObservable they can't treat as an async value. I'll add SelectMany, Zip, SubscribeOn and ObserveOn in the same style: each calls the matching static Observable operator and then AsAsyncValue. Writing custom subscription logic would be a second way of doing the same thing, and this keeps one.

The tricky one is SelectMany. The selector returns an arbitrary IObservable that may emit many items, so the doc comment should say the first value is the result. Whether AsAsyncValue actually takes only the first item, and how it handles an empty sequence or an error, I still need to check in its implementation. Zip pairs the two values when both have arrived. If either completes without a value, no result comes out, so a test should pin that down. Tests should also check that SubscribeOn and ObserveOn really use the given scheduler, perhaps with a test scheduler. The namespace probably already imports System.Reactive.Concurrency for IScheduler, but that needs a look.